In isBaslikUi, the title text is read from EncryptedPlayerPrefs with GetString("SonBaslik") and then passed through a redundant .ToString() call. This happens in both Start and OnEnable. The code should assign the value directly so it is easier to read. The label should show exactly the same text as before.

In both Start and OnEnable (the latter only when GameManager.isAlindimi is true), the component gets its Text and sets baslik.text to EncryptedPlayerPrefs.GetString("SonBaslik").ToString(). GetString presumably already returns a string. If so, calling ToString on it just returns the same string, so the call only adds noise. It belongs to the same family of leftovers being removed elsewhere, such as Convert.ToDateTime on a DateTime, the `as GameObject` cast on Instantiate, and the unused str/str1 locals in MiningPacks. I am removing the call in both places and leaving the rest alone: the GetComponent lookups, the _Fiyat reset, and the 0.2-second Invoke of Checker.

There is one edge case. If GetString ever returned null, the old code would throw on .ToString(), while the new code would assign null to the label. I should check what EncryptedPlayerPrefs returns for a missing key. If it follows PlayerPrefs it probably returns an empty string, which makes the two versions identical. A test should check that the label shows the stored "SonBaslik" value on both Start and OnEnable.